The procedure edit controller's generated pieces conflict with each other and the compliance percentage inputs (invest, service, wages) carry radio-button row scaffolding they no longer need. Each percentage should be a plain numeric box, and the controller should build cleanly.

Right now this fragment of ProcedureEditControllerGenerated declares, for the invest percentage, a table row, a div, a radio button and a table cell around _nbxComplianceInvestPercentageField. The sibling fragments do the same for the service and wages percentages. Two of them also override AreaName and ControllerName with different values ("BusinessLine.Tendering" versus "Tendering"), and the wages fragment isn't even declared partial. Those duplicate overrides can't coexist in one class. I could keep the layout fields and only reconcile the overrides. But the radio button was the thing those overrides routed postbacks for, so I'm dropping the row, div, radio and cell fields and keeping only the numeric boxes. I'm also removing the overrides and making every fragment partial.

Any code that builds or reads these removed fields, such as view construction and trigger wiring, probably lives elsewhere and has to go too. Unused usings in the siblings can be pruned. I still need to check that the base controller supplies area and controller names that route correctly. A test should confirm the class compiles, the edit page renders and binds all three percentage boxes, and postbacks still reach the ProcedureEdit controller.